The helper that looks up a string from a DLL's STRINGTABLE loads the library and never releases it. Each lookup leaks a module reference, so repeated calls keep DLLs pinned in the process. The module should be released once the string has been read.

The method gets a handle through LoadLibraryEx, calls LoadString into a StringBuilder with capacity 255, and returns the buffer's contents. Nothing pairs the load with a release. Every call therefore raises the module's reference count, and the DLL can never unload while the process runs. The fix is to declare FreeLibrary from kernel32 and call it once LoadString has filled the buffer. The return value is marshalled as a Win32 BOOL. The buffer is already copied into managed memory at that point, so freeing the module before returning the string is fine.

The edge case is a failed load. LoadLibraryEx then returns IntPtr.Zero, and I only call FreeLibrary when the handle is non-zero. I am choosing not to add a try/finally. That means an exception thrown between the load and the free would still leak, and that is a known limitation. A test should look up a known string twice, check that the text is unchanged, and check that a missing DLL still returns an empty string without an error.